The chat tests have no coverage of Job 17 (private chat from a world-channel row). A player sees a world message, taps the sender's head in the small chat window, and picks PM from the pop menu. That should open an empty private chat titled with the sender's name. The player's own line should show there, and a reply that arrives while the window is still open should appear straight away, without closing and reopening it. We want an end-to-end test that locks this behaviour in.

The tests already in this class drive the client through `m_session` and use a `RawPlayer` to act as a second account. They check message counts, such as the count of four `toc_player_chat_msg` for the pal. Nothing yet exercises the route from a world row's head into a private chat. Nothing checks that a message arriving while that private window stays open is drawn without a reopen. That live update is the behaviour I most want pinned, because a reopen would hide a missing refresh.

I'll follow the pattern the class already uses. I create the pal account "T17Pal" under a lock on the server's `World`, only if `FindByName` returns null, so reruns don't fail. The pal posts on channel 1 so the newest world row belongs to them. Then I open PanelChat, click that row's head, and choose PRIVATE in PanelPopMenu. I type and send my own line, and have the pal answer on channel 4 addressed to `PlayerSystem.roleId`. The test waits on the server echo before stepping frames, so the client has had a chance to receive the answer.

I take the screen dump before clicking btnClose. Closing the window first would leave nothing to check, and cleaning up before asserting keeps later tests from inheriting an open chat. The test asserts three things: the title carries "T17Pal", my own line is present, and the pal's answer is present. I match on the text ending just before the closing colour tag and quote, so a partial or differently wrapped line won't pass. The message texts carry a "t17" prefix so they can't collide with rows left by earlier tests.